Function code that uses these processing enumerations does not compile, because it refers to names they lack. On the image-parts flags these are All, Metadata, Data, PixelData and Dimensions. On the support flags they are Image2d, All and None. The names should resolve, with the meaning the functions intend, without touching the existing members.

The image-parts enum currently ends at Attachments = 0x20 and has no combined "everything" value. The support-type enum tops out at IImage = 0x1F and has no separate bit for plain two-dimensional images such as CyriTix.Primitives.Image2d. The calling code uses other words for the same things. I add aliases with equal values, not renames, because the existing members are probably referenced elsewhere. One of the other enums being extended in the same way gets plain aliases too.

Image2d takes its own bit, 0x20, outside the IImage mask, so a function that declares IImage support does not claim Image2d as well. The new All is the OR of the two. On the parts enum, All is the OR of the six named parts, not a hard-coded number, so it follows their values. One edge case comes with aliases: ToString and Enum.GetName become ambiguous for duplicated values such as Pixels/Data/PixelData and Unspecified/None. Anything that persists these flags by name still needs a look. Tests should pin down that each alias equals its target, that All equals the OR of its parts, that IImage and Image2d do not overlap, and that None equals Unspecified.